Two fixes are needed in how a meter's reply is split into reading and unit. First, on one controller type the viscosity unit always shows as " Pa･s" even when the meter sends mPa･s, because the serial port turns the "･" into "?". Second, ER-01 and ER-05 error replies on another controller type come out with a leading space. That space means the main window probably does not treat them as errors. Both should give the right unit and the plain error code.

In BUNRI's Case 3, ViscoUNIT is taken from characters 10 to 14 of ComBuffer and compared with "mPa･s". Anything else is shown as " Pa･s". The port decodes the half-width "･" as "?", so a real mPa reply arrives as "mPa?s", fails the match and is labelled Pa･s. I will accept "mPa?s" as well as "mPa･s" and normalise both to "mPa･s". I am not changing the encoding of the port, because that could affect every other reply. "Pa?s" still falls to the else branch and shows " Pa･s", which is correct.

In the branch where fields are six characters with a leading space, the codes are compared including that space, which is right. But ER-05 and ER-01 are then stored with the space, while ER-02 is stored as "ER-02". The main form's error check compares DatVis with "ER-01", "ER-05" and so on without a space. So those replies probably are not treated as errors and could be stored and averaged. I will store the codes without the space and keep the comparisons as they are. The main form's list of error codes also needs the ERR03/ERR04 and E002–E006, E008 and E009 codes. Tests should feed BUNRI sample replies and assert DatVis, DatTemp and both units, covering an mPa?s reply and a padded ER-01 reply.